Rounding a FloatNumber that has an exponent to fewer digits gives wrong output when the rounding carries into a new integer digit. For example, 9.96e-07 at 2 digits should become 1e-06. Today the rounded digits are thrown away, so the output is not rounded as asked.

The rounding step computes integer1 and fraction1, then stores them only if the integer part kept its length or there is no exponent. With an exponent the integer is a single digit. So a carry like 9.96 becoming 10.0 lengthens integer1, and the whole result is discarded. The number then prints untrimmed rather than rounded to the requested digit count. The carry is real information and should not be dropped. The cleaner move is to renormalise: drop the last integer digit, which is always the trailing zero a carry leaves, and increment the exponent. After that, fraction and integer are always assigned.

Numbers without an exponent keep their longer integer part, as before. Negative exponents still need a look, since -07 going to -06 means exponent++ moves toward zero, which is correct. A test should pin down that 9.96e-07 at 2 digits gives 1e-06. It should also check that a non-carrying case, and a large value without an exponent such as 99.96 becoming 100.0, are unaffected.